The speaker-layout code is littered with bare numbers. Speaker configurations are compared against raw values such as 0x80000000, 2147483648, 12291 or 6551103, and the 0.1-foot distance step is hardcoded in every place that converts between distance and on-screen position. Nobody can tell which configuration a number means, the same configuration is written in hex in one place and in decimal in another, and changing the step size means editing many scattered spots that must agree. I want these values named and shared, with no visible change to which speakers are shown or where they appear.

Two kinds of magic number live in this file. The speaker-refresh path reads SpkConfig through MeltazoCtrl.GetParamInt and calls DisplaySelectedSpeaker only when the value is not 0x80000000. The comment beside it has to repeat the number to explain itself. SetDefaultSpeakerDistance works out how many steps the default distance sits above m_dMinDistance by dividing by a literal 0.1, and it does this seven times, once per speaker. It then moves each image by a fixed number of pixels per step: 3 vertically and 2 horizontally for the front and rear pairs, 5 horizontally for the sides.

The real problem is consistency rather than correctness. The same headphone value shows up as 0x80000000u in the calibrator-tab check and as 2147483648 in the distance-label code, so a search for one form misses the other. The drag handlers in the other file invert SetDefaultSpeakerDistance, computing m_dMinDistance plus pixels divided by 3 or 5, times .1. If the step in one place ever differs from the step in the other, a speaker placed at its default distance reads back a different distance once it is dragged. Only a single definition of the step keeps the two directions in line.

I will compare SpkConfig against MeltazoConst.CONFIG_HEADPHONE, and use CONFIG_BUILDIN, CONFIG_STEREO, CONFIG_QUADRAPHONIC, CONFIG_5POINT1 and CONFIG_7POINT1 in the other files. Each constant has to hold exactly the value it replaces, typed so that comparing it with a uint behaves as before. For the step I will divide by m_dDistanceLargeChange. I need to confirm that this field is set to 0.1 before the layout code runs. It must also be the same value the drag handlers multiply by, since they will use this field as well. A local constant in each file would also remove the literals, but it would leave two definitions that could drift apart, which is exactly the problem.

There are edge cases to watch. If m_dDistanceLargeChange is ever zero, or not yet set when SetDefaultSpeakerDistance runs, every calculateValue becomes infinite or NaN and the images jump off the canvas. So I need to check where the field is initialised relative to the first call. The existing comment still talks about "each 0.1 of distance". That remains true only while the field holds 0.1, so I may reword it to refer to the step. The headphone check must keep its meaning exactly: a failed GetParamInt still refreshes nothing, and only a value other than CONFIG_HEADPHONE triggers DisplaySelectedSpeaker.

Some configuration values in the distance-label code, 1077511 and 258111, will stay literal because I have no agreed name for them yet. They probably deserve constants later. The rest of SetDefaultSpeakerDistance keeps its per-axis pixel multipliers and the mirrored signs for the right-hand and rear speakers. The Min Top and Min Left anchors also stay as they are.

A test should confirm that SetDefaultSpeakerDistance puts every speaker image at the same Top and Left it produced before, for a default distance 1.0 above the minimum. That distance is 10 steps, so FL moves up 30 and left 20 from its minimum position. The test should also drag each speaker to its default position and check that the label reads back the default distance, which ties the two conversions together. For configurations, each named value should give the same label visibility and calibrator-tab state as the raw number did. Headphone in particular should disable the calibrator tab and skip the speaker refresh.